Bridge beams and supports laid out by ProjectBridge come out wrong in several small ways. The plan outline of a stock (non-custom) beam is not closed, so its last edge is missing. The abutment's cabinet wall takes its thickness from the plate width field, so walls get the wrong thickness. Bearing pads use the widening height as their own height and sit directly on the beam bearing point, ignoring the gap under the beam. Pillar records are created without a bridge class. Each of these should match what the support forms mean by their parameters.

Today, when a beam has no CustomGeometry, the plan outline is four points: topStart(0), topEnd(0), topEnd(1), topStart(1). SetOutline then receives an open ring, so the edge from topStart(1) back to topStart(0) is never drawn. The custom path builds its own outline through BridgeCustomBeamPlacementGeometry.CreatePlanOutline. I'll repeat topStart(0) at the end of the stock outline so it closes. I won't rely on a closed flag on the entity, because I'm not sure SetOutline honours one. Whether the custom outline is already closed is worth a look, but I'll leave it alone here.

For the cabinet wall next to the nozzle, the thickness is If(cabinet.WidthPl > 0.0, cabinet.WidthPl, 0.4). WidthPl is the width of the wall's plate, the tooth, not its thickness. So any abutment with a plate gets a wall as thick as the plate. There seems to be no real thickness field on the cabinet, so the honest choice is a fixed 0.4, the old fallback. I'll add a comment saying why WidthPl is ignored. Inner then follows from width/2 minus that thickness and outer from width/2, as before.

The bearing pads are the main fix. The pad height comes from item.DeltaHeight, but the form is being changed so that DeltaHeight means the height of the widening. A separate Height row, "Высота подферменника от ребра", holds the pad's own height. So height should read item.Height and still fall back to 0.15. The pad top is also set to bearing.Item2.Z, the beam's bearing point, yet the form has a "Зазор под балкой" value, DeltaHeightBeam, that is never applied. I'll put the top at Z minus Math.Max(0, DeltaHeightBeam). A negative gap must not lift the pad into the beam. PlaceBox and the running bottom minimum will both use that TopElevation. That way the cap below sits under the pads, not under the beam.

The StructureElement record built for pillar parts has no ClassBridgeObject. Code that filters records by bridge class probably misses these. Setting it to classBridge.Pillars in the initializer is the smallest fix. I'll check that nothing else overwrites it later.

Tests should cover a few things. A stock beam's plan outline should have five points, with the first equal to the last. A pad with Height h and DeltaHeightBeam g should get top Z − g and bottom Z − g − h. The DeltaHeight value should leave the pad unchanged, and a negative gap should be treated as zero. The cabinet wall should be 0.4 thick whatever WidthPl is. A placed pillar element should carry the Pillars class. A scenario with stock-album beams, then a pier and an abutment placed on them, is a good place to check all of these together.